The push notification service and the order service are registered as singletons, yet both rely on per-request services such as repositories and the notification service. That lifetime mismatch probably keeps one long-lived data context across requests, or fails scope validation at startup. Both services should instead live for one request scope. Separately, the notification service now takes the recipient under the name `user_id` rather than `supportId`. Every error-reporting call in the push notification service must follow that rename, or the project will not build. Failure reports should still reach support user 2959.

`PushNotificationService` implements `Common.ISingletonDependency`, so a single instance serves the whole application. It holds `_notificationService` and probably queries device tokens through a repository. Those dependencies are normally per request. A singleton that captures them keeps one instance and one data context for the life of the process. That is probably the cause of the trouble, and `OrderService` has the same problem as an `ISingletonDependency`. The fix is to mark both as `IScopedDependency`. I could instead keep them as singletons and resolve a fresh scope inside each method, but that spreads service-locator code through both classes for no real gain. `IScopedDependency` appears unqualified here, unlike the old `Common.ISingletonDependency`. I still need to check that the file's usings resolve it to the intended marker interface.

The second part is the parameter rename. `CreateNotificationAsync` now calls the recipient `user_id` instead of `supportId`. Every call site passes that argument by name, so each one must change. In this class there are three per sending path: the invalid-token report that includes the token, the general messaging-error report, and the outer catch that reports a failure of the token query or of reporting itself. The value 2959 stays the same, and so do the titles and descriptions. Any other callers of `CreateNotificationAsync` in the project probably need the same rename.

Making these services scoped has a knock-on risk. Any singleton or hosted background service that injects `IPushNotificationService` or `IOrderService` directly would then fail to resolve from the root provider. I need to find those consumers and have them create a scope. For tests, I want the container, with scope validation on, to resolve both services without error. Two scopes should receive distinct instances. A Firebase failure should still produce exactly the expected notification to user 2959.